The comment on the centre-strike distance check in the option quote logic is misleading. It says the distance is truncated and gives a fractional futures price as the example. It should instead explain why storing that distance as an int loses nothing, so readers don't go looking for a precision bug.

Inside the loop over strikes, the code compares Math.Abs(FuturePriceAvg - StrikePrice) against minDistanceTemp. When the new distance is smaller, it records the strike in optCenterPriceTemp and stores the distance through Convert.ToInt32. The current comment has two problems. It calls this truncation, but Convert.ToInt32 on a double rounds, so its own example of 25.6 would not become 25. It also implies that fractional futures prices are normal. The stored int and the double comparison agree exactly when both prices are whole numbers, and that is the case the comment should describe.

Only the comment changes. The comparison and the conversion stay as they are, so behaviour is unchanged. Since FuturePriceAvg is a double and its name suggests an average, I still need to confirm with the quote source that it always arrives as a whole number before stating that in the comment. If a test is added, it should pin down that with whole-number inputs the chosen centre strike and the stored distance match the exact difference.